When an Atena 3D file contains a material of a type that the reader does not parse, the import breaks. This happens for the plane-stress, plane-strain and axisymmetric elastic types and for any type with no case. Their parameter data is left unread in the stream, so everything after it is read from the wrong position. These materials should be passed over cleanly so the rest of the file imports correctly.

The reader takes `Type` and then `Size` from the archive and switches on `Type` to read the matching parameter set. Three cases do nothing but break: `atmt_PlaneStressElastIsotropic`, `atmt_PlaneStrainElastIsotropic` and `atmt_AsymElastIsotropic`. Any type without a case also falls through with nothing read. The comment even says the stream is left before their data. So the next read starts inside that material's payload and goes out of step. Since `Size` is already read, I can skip exactly that many bytes from the current position with `ar.BaseStream.Seek(Size, SeekOrigin.Current)` in each of those cases and in a new `default` branch. I'll add `using System.IO` for `SeekOrigin` and update the comment.

I'm assuming `Size` counts only the parameter bytes that follow it, which is probably so, given how the parsed cases read right after it. That is worth checking against the format. A test should build a stream with one of these material types plus a trailing value, and check that the trailing value reads correctly after the material. It should do the same for an unknown type value.